Once a hosted level finishes loading, play should start with the cursor locked, so the player can aim and throw right away. The load-level test only checks that no error window is open. It should also require that the cursor ends up locked.

In LoadLevelHostsMapOrPopsUpError, a successful LoadLevel is checked only by the object count, the uploaded bsp, the room's MaxPlayers and the error window being inactive. Nothing checks Base.lockCursor. A load that leaves the cursor free would still pass, yet the player could not aim. Input that is now driven by shooting state, such as the grenade throw, probably depends on the cursor being locked. Whatever sets the lock after a load still needs a look.

Base.lockCursor is static, and Engine.Reset may not clear it. I set it to false right after the reset so a leftover value from an earlier test cannot make the check pass. Then I join the two post-load conditions in one assertion: the window is inactive and the cursor is locked. The failure paths with a null uid keep their existing error-message checks.